When an installation or uninstallation fails in the web installer, the progress control still reports "Success", shows the success label, and writes a "true" result into the XML log. A failed extraction of the common product container is not treated as a failure at all, so installation carries on as if it worked. Users are told everything went fine when it did not, and the log hides real failures. The progress screen should show a clear error message in red, with the error indicator, and the log should record the failure.

Right now SucceedProgress is the single way out of the installation and uninstallation routines. The catch blocks set Global.InstallUninstallError and then call it. It always sets the status text to the "Success" resource, makes SuccessDownloadLabel visible, and logs "true" for Installing or Uninstalling. So a caught exception looks the same to the user as a clean run. Also, UnZip.UnZipFiles returns a result that the installation path ignores. That means a failed extraction never reaches the catch block at all.

I would rather extend SucceedProgress with an optional error resource key than add a separate failure method. Both outcomes set the progress bar to the same final value, hide PgrLbl and raise OnProgressCompleted. Duplicating that would invite drift. With a null key the success behaviour stays exactly as it is now. With a key, the control shows that resource string, shows InstallError instead of the success label, turns the text red, and logs "false". I derive the log value from the key being null, lower-cased to match the existing "true". The install catch passes "InstallationErrored" and the uninstall catch passes "UnInstallationErrored". Those resource entries probably still need adding in the resource files. For extraction, I throw when UnZipFiles reports failure, so it lands in the existing catch.

Other parts go along with this. The download page marks products whose download or extraction failed, and skips starting installation for them. The completion callback moves StartModification(1) onto a new thread, probably so the Dispatcher.Invoke inside SucceedProgress is not called from the UI thread's own dispatcher callback. A test should check that the error path shows InstallError, not SuccessDownloadLabel, and logs "false". It should also check that success keeps the old text and logs "true", and that a failing UnZipFiles leads to the error path.